Read skip marks a page as read as soon as it is on screen. It should count only once the player clicks past it. Otherwise a page that was shown but never finished counts as read, and a later skip runs through text the player never got to.

Before the block changes, the page-advance path calls UpdateReadInformation. The comment beside it says the read position is recorded there so the page just shown is marked. In practice the page on screen is already treated as read before the player moves past it. The intended rule is that a page counts as read only after it has been clicked past. So when advancing, I want to count the page being left, which is what IncrementReadInformation is meant to do. I still need to check that it records exactly that one page and does not also mark the next one. The comment should probably be reworded to match.

In SkipStopsAtUnreadTextAndAJumpStopsAtAChoice, the test needed an extra NextPage to get the expected pages marked under the old rule. With the new rule one fewer advance leaves the page on screen unread, so I'm dropping one call and updating the summary. The test should pin down that skip stops at the page that was only displayed, and that a jump still stops at a choice.